The style enums name their fallback value inconsistently: rockets use Rocket while render styles use Colour or Normal, and comments refer to these old names. The fallback should be called Default everywhere. Rockets should also be able to act as sound sources, so their flight can be heard.

Rocket picks its shape and its update behaviour by switching on RocketStyles. Missile has its own case, and the default branch handles everything else, with a comment naming RocketStyles.Rocket. The launcher's stats switch names that member explicitly. Two shape classes' cockpit highlight checks compare against RenderStyle.Colour and ContentTypes.RenderStyle.Normal. Because each enum names its fallback differently, readers have to guess which value is the default.

I'm renaming the fallback to Default in both enums and updating every reference, including the comments in Rocket's two default branches, so the comments don't point at a member that no longer exists. Every stale reference breaks the build, and the compiler will catch those. Comments it won't catch, so I search for them by hand. I'm also adding IAudioEmitter to Rocket's interfaces so the audio system can track a rocket's position. I still need to check whether Particle already supplies that interface's members or whether Rocket has to add them.